When a SWiP order is open on the cashier's pay screen, the background pass marks it as paid-not-closed before stepping aside, and a failed service close still moves the order to PAID. The order should be left untouched while open, then paid and closed normally later.

Right now the fastfood and table flows save PAID_NOT_CLOSED and the order before checking whether editingOrderId matches and the screen is an IOrderPayScreen. When that check throws AlreadyInUseCustomException, the stored status already says payment happened, so a later pass probably treats the order as paid and only closes it. Separately, the result of FinalOperations.Close is ignored and the status becomes PAID even when the close failed. I'll move the in-use check ahead of the status save. I'll also set PAID only when Close returns true, so a failed close stays PAID_NOT_CLOSED and the next pass retries it. The blocking-order path gets the same Close check.

The existing test covers the app-paid fastfood order, so I'll extend it. Through reflection I set editingOrderId to the order and push a PayScreen, then run FastfoodTimerCallback. I assert the order is not Closed. Then I switch to OtherScreen and let the existing callback and assertions confirm the order gets paid on the later pass.